The loop that reads packets at caller-supplied offsets uses the names index1 and index2. The names say nothing about their roles: one is the incoming start position and the other is the working offset into the buffer. This makes the bounds checks and the packet slicing hard to review. Rename them for clarity without changing what the loop does.

The loop walks each value in the caller's list and copies it into a working variable. It skips any position that is negative or has fewer than 4 bytes left. Next it looks for the two 127 marker bytes and reads a 16-bit length at position plus 2, then adds 2 to it. It rejects lengths of 2 or less, or lengths that run past the buffer end. Only then does it slice the packet with FMath.SplitByteArray. Every check reads index1 while the loop variable is index2, and a reader has to hold that mapping in mind to trust the arithmetic. I'll call the loop variable start and the working one offset, since offset is what every check and slice measures against.

This is a pure rename. The conditions, the 4-byte minimum, the length adjustment and the break on an empty packet keep their exact form. The working variable stays declared outside the loop so it keeps its scope. I still need to check whether anything later in the method reads it after the loop and update those uses too. No behaviour changes, so existing tests should pass as they are. A quick test that feeds a negative offset, a near-end offset and a valid packet would confirm nothing moved.